The victory screen in the game scene builds its own copy of the pending-rewards hierarchy, including the level-experience panel. The menu scene already builds the same rewards panels for rewards shown on entering the menu. Two builders of one UI drift apart, and tests that exercise the victory flow get a different panel than the one players see in the menu. The victory screen's pending rewards should be the same hierarchy the menu uses, built in one place, so the reward flow behaves identically after a level and in the menu.

Right now GameScene has its own public BuildPendingRewards(GameObject). It creates a hidden "PendingRewards" object with a UIPendingRewards and a disabled CanvasAnimation for hiding. It then adds a single "LevelExperience" panel and wires every field by hand: range image, level, name and next texts, slider, glow, close and continue buttons (both pointing at OnButtonContinueClick), the level-up container with its own animation, and an upgrade AudioSource. MenuScene already has a BuildPendingRewards(Transform root) that builds the menu's pending rewards through its Hidden helpers. Keeping a second, hand-rolled version in GameScene means two trees that can differ in children, listeners or hidden state.

I'll drop the GameScene builder and have the victory screen call MenuScene.BuildPendingRewards(go.transform), which means making the MenuScene method public. I could instead keep GameScene's version and patch it to match, or move both into a shared helper. But MenuScene's builder is already the one the menu relies on, so exposing it is the smallest step. The argument type changes from GameObject to Transform, so the call passes go.transform. Whatever else in GameScene called the old method by name probably only this victory builder did, but I'll search for other callers before deleting it.

Edge cases: the menu version may build more panels than the level-experience one. Mounted under the victory screen, those extra panels should sit there hidden until something shows them. I still need to confirm that MenuScene's builder depends on nothing that exists only in the menu, such as the header or MenuManager. The Child helper in GameScene should still be in use by other builders, so it stays.

A test should drive a win, let the victory screen hand off to pending rewards, and assert that the level-experience panel appears with its continue button working. The ServicesTest energy test is moving in the same direction, dropping its hand-built UIEnergyPanel for the one MenuScene builds and clicking through the header. The shared builder is what tests should exercise.